Log calls in the room editor's PasteLayerMappings duplicate-failure handlers still use the old DEBUG level, while the rest of the codebase is moving to the newer log levels. These calls should use the matching new level, so that logging stays consistent and is filtered the same way everywhere.

In this file there are two catch blocks around the Duplicate call in PasteLayerMappings. One handles the ci items and the other handles GMRItem. Each writes the exception with Log.WriteLine(eLog.DEBUG, ...). Elsewhere in the project the same kind of diagnostic output is moving from eLog.DEBUG to eLog.Developer, and from eLog.ERROR to eLog.Critical. That includes the RoomUIClipboard PasteTo failure, the GUI layout exceptions and the updater messages. The level these duplicate failures log at should match theirs. The failures are developer diagnostics, not user-facing errors, so Developer is the right replacement. Critical would be wrong here.

I keep the message text, the interpolated type name and item name, and the finally blocks exactly as they are. Only the severity argument changes. Any DEBUG uses that remain in other files still need a look. A test would only need to check that a failing Duplicate is logged at the Developer level and that pasting carries on afterwards.